When a grid's cell size uses the ByLess squaring mode, cells come out with the wrong dimensions. Both edges should derive from whichever side of the rect is smaller, each scaled by its own fraction, so layouts stay proportional in both portrait and landscape.

The ByLess branch compares rect width to rect height, and it is wrong in both outcomes. When width is smaller, it uses CellX times width for x but CellY times height for y, which mixes the two sides. Otherwise it uses CellY times height for both edges, so CellX is ignored and the cell is always square even when CellX and CellY differ. Judging by the ByHeight case just above, which scales CellX and CellY by height, the intent is a single reference dimension: the smaller side.

I'll make each branch use one base length. Width applies to both edges when it is smaller, and height applies to both otherwise, with CellX on x and CellY on y. The comment needs rewording to match. When width equals height, the else branch uses height, which gives the same result anyway. A test should set CellX ≠ CellY and check the cell size for both a portrait rect and a landscape rect.